Several small bugs in the game manager need fixing. In crossword levels, when a hint or another word fills the last missing letter of a crossing word, that word is not counted as found, so the level never registers as won. After many wins, tapping the end-of-level promo opens the browser several times instead of once. The startup sound plays before saved settings are loaded. Closing the level-map button holder leaves its line object behind. Each of these should behave as expected: one browser page per tap, crossing-completed words counted, and clean teardown.

When a word is solved, the crossing block copies the shared letter into every linked tile of other words, updates that owner's svAns entry and saves it under the "xRdAns" key. It never checks whether the letter just written completes the owner. The found-word counter ansredNum only moves on direct answers, so a word finished purely through a crossing stays uncounted and the win check that depends on the count probably never fires. I will compare the old svAns with the new string and, if the old one was not yet the answer but the new one is, increment ansredNum and save it under "xWdAnsN". The guard on the old value keeps a word that was already complete from being counted twice.

For the promo, each win does AddListener on the same Button, and nothing removes the earlier ones, so after several wins a single tap calls OpenBrowser once per accumulated listener. Tracking a flag is possible, but clearing with RemoveAllListeners before adding is simpler and matches how the button is rebuilt each time. I also set the child active explicitly so it shows again on a later win. For teardown, Destroy(beforBtLvLine) probably removes only a component, so the line stays; destroying its gameObject fixes that. Moving PlaySoundVolume after load0 lets the startup sound see loaded settings, which probably include sound preferences, though I should check what load0 actually reads.

Tests should pin down that, in a crossword level, dragging one word, taking a hint and dragging the crossing word fills the shared cells, advances the saved level and shows the win panel. A map test should win repeatedly until the promo appears twice, then tap it and assert that exactly one browser open is logged.